Exporting product sets hangs or misbehaves when sets contain each other in a loop, for example set A listing set B as a component while B lists A. Only a set that names itself directly is caught today. A set whose recipe names only itself also seems to make the export fetch every set instead of just that one. Loops of any length should be reported as a set that is a component of itself, at the point where the loop closes. The rest of the export should finish normally.

Right now ExportInternal marks a set as containing itself only when one of its recipe rows has Component_Twr_TwrId equal to the set's own Twr_TwrId. It then recurses with the component ids minus the marked sets. Take a two-set loop: exporting 40 asks for 41. Set 41 names 40, which does not count as itself, so it asks for 40 again, and the recursion never ends. There is a second problem. When every component id gets excluded, the recursive call still runs with an empty exact-id list. The comment in the new version says such a call pages through all sets rather than none. So exporting the lone self-containing set 5 by exact id probably returns extra sets.

I want each level of the recursion to know which sets contain it further up. A set is then marked when a component names itself or any of those ancestors. This marks the loop one level down, where it closes, rather than refusing the top set. I also want to skip the recursive call when no ids are left. Detecting loops with a global visited set would be simpler. But it would wrongly flag a set that merely appears twice in different branches, so I track ancestors per path.

The test fixture is set 5 containing itself, and sets 40 and 41 containing each other, with 40 also holding product 10. The test should pin several things. The full export lists 5, 20, 21, 40 and 41 in that order. Set 40 exports normally, but its component 41 comes back as an error with the is-component-of-itself exception. Exporting only id 5 yields exactly one such error. A timeout on the test catches any return of the endless recursion.